The test server accepts console hack commands from any account, but they should only work for tester accounts. Once that gate exists, the leaderboard test can no longer give itself trophies through the console, and the console test needs a tester account to keep passing.

Today the leaderboard test reaches a trophy count of 30 by opening the command console with BackQuote, typing "settrophies 30" into ModalCommandConsole/Content/CommandLine, pressing Return and waiting. It then checks the leaderboards screen. That test relies on hacks being open to every player. Once the server accepts hacks only from tester accounts, this path stops working for a normal new account. Instead of flagging that account as a tester just to run a hack, I seed the starting state on the server through run.Server.Handlers.NewAccountSettings.Trophies = 30. This mirrors how the new arena test sets Trophies = 15. It also removes the keystrokes and waits, which should make the test less timing-sensitive.

The console test still really does need the console. It should set NewAccountSettings.Flags to AccountFlags.Tester, which means importing the Client.Models namespace, and a comment should say why. The client probably decides whether to show the console from that flag too, but I still need to check that. Each test should pin down one of two facts: a seeded account shows its trophies on the leaderboards, and a tester account can still open the console.